Part of the HttpWrapper request code no longer builds against the rest of the class. Its calls use option names the shared request helper does not accept. It also reads a chat-history field, an order-check interval and a login-response shape that do not match what exists now. The wanted outcome is a clean build with the same behaviour as before. These requests should still show their own result-code messages instead of the generic error. The calls that hid the loading indicator should still hide it. Chat history, the delayed order check and SDK login should keep working.

This part of HttpWrapper passes optional settings to HttpRequest by name, as `enableShowError: false` and in two places `enableShowLoading: false`. The request coroutine, DoHttpRequest, takes its flags as `er`, `dr`, `showLoading` and `retry`. HttpRequest probably forwards the same names, so a named argument called `enableShowError` cannot bind and the file fails to compile. From how the callbacks behave, `dr` is the flag that lets the helper show an error on its own. The comment in the first method says errors come from the result code via PopText, which is why the flag is false. So `enableShowError` maps to `dr` and `enableShowLoading` maps to `showLoading`. I'll rename every named argument and leave the values and positions alone. I'll also fix that comment so it names the real flag.

I could switch the calls to positional arguments, or add forwarding parameters with the old names. Positional calls would have to fill `er` just to reach `dr`, which is easy to get wrong. Adding aliases would give the shared helper two names for one setting. Renaming the named arguments is the smallest change and keeps every call site self-describing.

A few other references no longer match. The chat-history handler fills `chatCache.list` from `resp.list`, but the response carries its entries in `detailList`. The ChatCache class itself, with `currentHead` and `list`, is being declared alongside in the core partial. The order check waits on `core.checkOrderInterval`, which does not exist. The class already has `checkWaitTime`, initialised to 120, so the single delayed CheckOrder should wait on that. I'll update its comment to match, and it should still say nothing restarts the loop. In GenLogin, the callback handed to `HttpBehaviour.instance.Request` has the wrong shape. Its callback probably takes an error string before the response, so the delegate needs a leading `string err`. JsonWriter is probably reachable only under `Pathfinding.Serialization.JsonFx`, so the debug line needs that namespace. The login response is getting `success`, `userId`, `dbName`, `serverName` and `serverHost` members. The stored user id goes into `user`, which is probably the field name on the wrapper. I need to confirm that `user` really exists with a compatible type.

There are edge cases. The CheckOrder call and syncMainChatInfo pass both loading and error flags, and both must be renamed so loading stays hidden during background polling. The CheckOrder path passes `null` for onError, which must stay valid with the renamed arguments. In GenLogin the new `err` parameter is ignored and `resp.success` is read directly. I still need to check how HttpBehaviour calls back on failure, and whether `resp` can be null then.

The core partial also needs work so this file builds. It has to gain the chat and top-fight caches, a `ServerURL` accessor, and small AssetChange and CheckSign helpers. Other partials need their missing onError arguments filled in. The remaining compile errors elsewhere in the class should surface once this file is clean.

To test this, the build should succeed first. Then a request sent with `dr: false` that returns a failing result code should show only the result-code text from StrDictionary, not a second generic error. The chat-history call should leave `chatCache.currentHead` set to the requested wujiang and `chatCache.list` equal to the response's `detailList`. After a purchase, CheckOrder should fire once after `checkWaitTime` seconds with no loading indicator. GenLogin should store the server db name and server name from a successful response.